In the bill-review window, pressing Zobraz before OK, or after changing the date without pressing OK again, queries the wrong yearly table, and pressing it with no time selected crashes. Zobraz should work from the date it currently shows and ignore a missing time selection.

Today CROK, the year suffix that picks the yearly table (2024 gives UCTY2024), is set only in PBOK_Click. PBOK1_Click builds its bill query from D1's current date but uses whatever CROK was last set to. If the user skips OK, CROK holds its initial value. If the user picks a date in another year and presses only Zobraz, the query goes to the table of whatever year CROK was last set to. PBOK1_Click also reads CBCAS.SelectedValue, which can be null. I rely on the existing comment that it gets used, so with nothing selected, pressing Zobraz probably throws.

My fix is for PBOK1_Click to return early when CBCAS.SelectedValue is null and to recompute CROK from D1.SelectedDate.Value.Year, the same way PBOK_Click does. I prefer this to disabling Zobraz until OK is pressed, because the date the user sees becomes the single source of the year. The item query reuses CROK, so it follows too, and the comment in PBOK_Click needs rewording to match. D1.SelectedDate.Value is still read without a check; I'm leaving that alone. Tests should press Zobraz first with a date in a different year and confirm that both the bill and item queries use that year's tables. They should also confirm that an empty time selection does nothing.